When a script reads a spin gadget or a track bar with GetGadgetState, it gets a stale value. The control's own value changes when the user edits it, but the script still sees whatever was last set in code, or the starting value. Scripts need GetGadgetState to report what the user actually chose, so a button handler can act on it. A test should cover this.

The spin and slider gadget classes keep a buffered_value. The slider's doc comment says outright that changes made by the user are not copied into buffered_value. The spin gadget's constructor only sets Value to 1 and then to 0 in code, and nothing there updates the buffer from the control. So when the control itself changes, the buffer goes stale. GetGadgetState probably reads through the gadget's Value, and it then returns the old number. The fix is to subscribe to ValueChanged on each control and copy the new value into buffered_value. For the NumericUpDown, that means a cast from decimal to int. I register the handler before the constructor's 1-then-0 assignments, so the buffer starts consistent with the control. The slider's doc comment loses the sentence about user changes. The note that TrackBar.Value throws outside Minimum..Maximum (0..10 by default) still stands.

The existing tools test creates a window with a string gadget, a label and a Copy button. I extend it with a SpinGadget and a TrackBarGadget, and the button handler joins the text with both states. The test sets Value directly on the NumericUpDown and the TrackBar, as a user's edit would, and not through the script API. It clicks the button and expects "abc84". Using 4 keeps the slider inside its default range.